Our SCADA tests don't enter SCADA mode the way a user does. They click "SCADA view" first and then set the SCADA module index directly on the proxy, rather than having the host hand over the module before the click. Leaving SCADA also forces the index back through the proxy. This enter/leave sequence is copied into two test classes. Nothing checks that the normal view's meters work again after returning from SCADA. I want one shared, user-realistic way to enter and leave SCADA, plus a check that the meters follow live values afterwards.

Right now this test class has private EnterScada and LeaveScada helpers. EnterScada calls Proxy.DAISlaveAvailable(true), clicks "SCADA view" on the DiagramPanel, and then calls Proxy.SetModuleIndexForScadaStatCom(1). LeaveScada clicks "Normal view", clicks ContRefreshButton, and sets the same module index again. The Scada_VoltageModeShowsVac_VarModeShowsReactivePower test in another class inlines the same steps. Setting the index straight on the proxy skips the real path, in which the host tells the instrument which module is its SCADA module. The index is also set after the button click, which is the wrong order. Re-setting it on the way out probably hides whether normal view recovers on its own.

I'll put EnterScada and LeaveScada on the shared app fixture so every SCADA test uses one sequence. Entering means marking the DAI slave available, issuing the host command "scada 1", and then clicking "SCADA view", which is the order a user goes through. Leaving means clicking "Normal view" and refresh, with no proxy poke. I'm choosing the host command over keeping the proxy call because the point is to exercise what the product does. A faster shortcut that fakes the state is not what I want. Both tests in this class, J09 and the base-frequency test, switch to the shared helpers inside their existing try/finally, so SCADA is still left even when an assertion fails.

With the exit no longer forcing the index, I extend J09 and rename it to cover the return trip. After the existing checks that DiagramPanel is visible, the settings panel is docked right, and the error type is ErrNormalStatView, I set VdcRefCommand to 230 and refresh until Meter3 reads within 0.01 of 230. That pins down that the normal-view meters track live values again after leaving SCADA.